A mail or calendar record reached through GetAllRecords, rather than by opening a folder first, should save like any other record. SaveRecord should return the record's own id and apply the change (a mail gets its new label, an event stays in its own calendar).

SaveRecord probably decides what to do from m_strRecordType, m_strFolderType and the current folder. GetAllRecords fills m_recordsMail from mailHandler.GetRecordList(null, filter) with no folder opened. When it finds nothing, it sets the record and folder to null but keeps the old record type, so GetNextRecord can carry on with an older list. OpenFolder also stores whatever folderType string the caller passed, so later checks against "mail", "contact", "task" or "drive" depend on how the caller wrote it. I will store those fixed names in OpenFolder and set both types in the empty branches of GetAllRecords. I still need to check that the non-empty branches leave the state SaveRecord expects, so that a calendar event found across calendars is saved in the calendar that holds it.

The mail test filters by a unique subject and checks that GetAllRecords returns the new id. It then sets labelids to STARRED and expects SaveRecord to return the same id, and the mail must be found in the STARRED folder. The calendar test moves to the second match, which sits in the other calendar, and saves it with "dontsend". SaveRecord must return that same id.